Tapping a push notification whose link is missing or is not a full web address crashes the app or fails on the main thread. Such a notification should simply open nothing. Notifications with a proper absolute link should keep opening it as they do today.

In the messaging handler, both notification branches call Device.BeginInvokeOnMainThread and build a System.Uri straight from arg.Item2 before handing it to Launcher.OpenAsync. A null Item2 makes the Uri constructor throw. A relative string like "posts/1" throws too, because the constructor treats its argument as absolute. Either way the exception escapes inside an async lambda on the UI thread, where nothing catches it. The fix is to try to parse the link as an absolute URI and launch only when that works, in both branches. I'm choosing that over a try/catch, which would also hide real launcher failures. A null check alone wouldn't cover relative strings.

The same pattern of building a Uri unchecked from a possibly empty link probably appears in other places, such as the Download Now button and the promo tap. Those should follow the same rule. The tests should send a relative link and a null link for types that open URLs, then assert that the log shows no open and that nothing crashes.